The cell-entry type exposes its column, format index and formula record twice. There are the readable members, and there are extra aliases with long, opaque names. Most of the worksheet code reads through the opaque aliases, so lines like "line[k].ecee690683b5e46d38415f6880e5920d4 + 1" give no hint of what they touch. That makes review and debugging of cell lookup, copying, merging and saving slow and error-prone. Every reader of a cell's column, format or formula should use the descriptive names, and the redundant aliases should go. Behaviour must not change at all.

Today TCellEntry carries a region headed "Members read under their hash names". Three of those members are plain pass-throughs. ecee690683b5e46d38415f6880e5920d4 returns DstCol, aa4746012d3b24ebf8d0e08b760819ef9 returns MinIdx, and pdb73925e2b3a4e9e85e0fe28933ba10d returns AsFormulaRecord. The region comment says they read the column and format index packed in fColAndXF, or the wrapped request.

Code in this file reads mostly through the aliases. That covers the formula-merge path, row-height measurement, setting and reading cell values and formats, the evaluation entry points that check SharedCache and Coral before falling back to the formula record, column deletion, format copying between workbooks, array and data-table formula setup, and the dimension and last-column scans. Because each alias only forwards to the real member, nothing is computed differently. The only cost is readability, and that cost is real. When the same expression appears three times in an evaluation routine, it is hard to check whether it is the column or the format that gets the +1.

My plan is to point every caller at DstCol, MinIdx and AsFormulaRecord directly, then delete the three aliases from TCellEntry. I could keep the aliases and only change call sites. That would leave two spellings for the same data, and new code could drift back to the opaque ones. Deleting them lets the compiler find every remaining use. I am not renaming DstCol or MinIdx themselves, even though MinIdx holds a format index. Renaming those would widen the change, and the goal here is to remove indirection, not to redesign the type. The other aliases in that region, tcadcb91213b847c5be8b5c3be1251878 and k51ce2bb7507d4402bd89432c04f26eee, read different data and are outside this step.

The aliases are internal, so the affected code stays within the assembly. That still spans many files: the row-shift and range-copy code, array-formula expansion, the virtual-read event args, the XML cell writer that builds the "r" reference and the "s" style attribute, and the comment writer. All of them must switch in the same step, or the build breaks after the deletion. Once this file is done I will probably grep for the three old names to confirm nothing is left.

Edge cases are about making sure nothing shifts during the mechanical replacement. Each use of DstCol must keep its existing "+ 1" exactly where it was. Null checks on AsFormulaRecord must stay as they are, so non-formula cells still fall through to EnumMethods or return null. Comparisons on MinIdx keep their operators: the "== 0" test in the format copy, the "!=" test that triggers WriteHelp, and the bounds check against hasCustomHeight.Length in the writer. Some spots chain directly, such as SchedulePurge(row, col).AsFormulaRecord.id03f0af05382403e9b4d0325851df9a7. Those keep the same assumption that the freshly added blob is a formula record.

Since behaviour should be identical, the main check is that the project builds with the aliases gone. After that, the existing tests around cell values, formats and formulas should pass unchanged. A focused test is still worth having. It would write a value with a non-zero format to a known column, then read back the format and the 1-based address used in the XML output ("A5"-style from column 0, row 4). It would also ask for a formula result on a plain value cell and confirm it returns null, and confirm that array and data-table formulas still register correctly.